The straight-dimension correction dialog model no longer builds against the shared properties-dialog library. It uses right-group types, update reasons and a dialog style that the library does not define, and it passes the preview file argument to `Strakon.GetDimensionWmf` in a way that does not match that method's signature. The sibling dialog models (radial dimension, element data and others) have the same mismatch. The dialog should build again and open in every mode with a sensible right-hand group and a working preview. It should also keep its decimal-places enable handling when the unit changes.

The model picks a right-hand action group by mode. Selection, GlobalCorrection and LayerSelection get one group, the other non-Show modes get a second, and Show gets a third. These are spelled `RightGroupType.SELECTION`, `OTHER` and `SHOW`, and none of them exists in the library's enum. The update handler compares against `PropertiesUpdateReason.DIALOG_INITIALIZING` and `USER_SET_ENABLED`, which are also not library names. `ShowDialog` is called with `PropertiesDialogStyle.PreviewBottomRight`. The preview passes `wmf` by `ref` to `GetDimensionWmf`. The sibling models make the same kind of mistake with other invented names (`MarkAll`, `Init`, `Reset`, `CommandLine` and so on), so the fix has to be consistent across all of them, not local to this file.

I map each use onto members the library actually offers. The selection-style modes become `RightGroupType.Selection`. Both the remaining non-Show modes and Show become `Search`, because the library offers nothing that separates them. I keep the three-way branch anyway, so the mode mapping stays readable and a later split is a one-line edit. The initialization guard on the unit-change block becomes `Initialize`. The guard around recording the user's enable state becomes `Change`. I need to confirm that `Change` really corresponds to the user-toggled enable reason in the library, because the comment there depends on it. The dialog style becomes `WithImageBoxAndPreview`, which is what the element correction dialog uses too. `GetDimensionWmf` takes `wmf` as `out`, so the call uses `out`. The existing null initializer becomes redundant but does no harm.

Collapsing Show and the other modes onto `Search` means Show no longer gets a group of its own. I should check that Show still ends up read-only. That rests on `isInfoMode` feeding the enable decisions, not on the group type. The `Initialize` guard has to keep the unit-change rearrangement from firing while the dialog loads. Otherwise the enable state taken in SetFieldValues would be overwritten.

The remaining names used by the other dialog models, and any callers of `GetDimensionWmf` not yet touched, still need a look. A test should open the dialog in each mode and check which group appears. It should change the unit after load and confirm that the matching decimal field toggles, but not during initialization. It should also confirm that the preview location is set when `GetDimensionWmf` succeeds.